Pressing Space more than once on the menu starts a fresh transition each time. Each of these ends by loading the game scene, and each plays the start sound and logs again. One press should start the transition, and later presses during that transition should do nothing.

In Menu.Update, every GetKeyDown for Space calls StartCoroutine("Game"). The existing comment says plainly that each coroutine loads the scene when it finishes. So a double tap queues several loads and several runs of the trigger and start-sound logic. The simplest fix is a private boolean on Menu that is set on the first press and checked in the condition. I'd rather not keep a Coroutine handle or stop and restart the coroutine. Restarting would reset the transition timer, and that isn't wanted. The flag never needs resetting, because the scene is replaced once the transition ends. The comment over the check should also be rewritten to describe the new behaviour.

The test should press Space, advance a few frames, and press Space again partway through. It should then assert that the whole output is exactly one "0.1 transition trigger start\n0.1 start play\n". A Contains check would miss duplicated lines. The existing checks should stay: the menu scene remains current until the final frame, and then the scene becomes GameManager.